The application's code still lives under the GALNOTIA root namespace: the designer file for ctlRICSymbols, and many other forms and controls, declare GALNOTIA namespaces and pull images through global::GALNOTIA.Properties.Resources. The project is moving to M4 as its root namespace. Every namespace declaration, using directive and fully qualified reference has to follow, including the generated designer code. Otherwise the build breaks, or half the code ends up under one root and half under the other. The control's behaviour, layout and images must stay exactly as they are now.

ctlRICSymbols is a partial class whose designer half declares namespace GALNOTIA.M4Components.Portfolio_Panel. Its InitializeComponent assigns images from the generated resources class using fully qualified global::GALNOTIA.Properties.Resources paths: FontSize on pictureBox1, _15_SYMBOL_BUILD1 on btnFuturesOptionsDialog and on its inner RadButtonElement, and the icons for the context-menu items mnuEditFileName, mnuDeleteFile, mnuPegToCustodian, mnuPegToDataFeed and mnuCloneSymbol. The need is purely structural. The project's root namespace is becoming M4, and sibling files in the same folder and elsewhere are being moved from GALNOTIA to M4 at the same time.

The two halves of a partial class must sit in the same namespace or they become two unrelated types. So the designer file's namespace has to become M4.M4Components.Portfolio_Panel to match whatever the code-behind half declares after its own rename. I should check that half too. The global:: prefixed resource references are the other sensitive point. They bypass using directives entirely, so once the Resources class is generated under M4.Properties, every global::GALNOTIA.Properties.Resources access stops compiling. Each one needs to read global::M4.Properties.Resources. The member names themselves, such as _9_Clone_Symbol and _10_PegToDataFeed, stay as they are, because the resource keys are not changing.

I could keep GALNOTIA around with namespace aliases or forwarding, or strip the global:: qualifiers and rely on a using directive. I don't want either. Designer files are regenerated by the WinForms designer, which always emits fully qualified global:: paths derived from the project's root namespace. A plain textual rename of the qualifier is what the designer would produce itself, so the file stays stable the next time someone opens it in the designer. Aliasing would leave two names for one thing and confuse later regeneration.

The edge cases are the references that are easy to miss. btnFuturesOptionsDialog sets its image twice, once on the control and once through the cast GetChildAt(0) element, so both assignments need updating. Namespaces are also embedded in places a compiler won't flag. A .resx file may store type names, and for a component under this namespace the manifest resource name derives from the root namespace, so ComponentResourceManager lookups could silently fail to find resources. The project file's RootNamespace must become M4 so that Settings and Resources regenerate under M4.Properties. It's probably also worth searching strings and serialized XML for "GALNOTIA" where type names might be persisted, since XmlSerializer is used in nearby files. I must be careful not to touch the JALVANEX segment that some namespaces contain, because only the root changes.

Beyond this file, every other source file needs the same treatment: namespace declarations, using directives such as M4.Properties and M4.Forms, aliases like AssetCategory, and designer instantiations such as new M4.Trading.Forms.SearchTextBox(). I'll do a project-wide search for the old root so that no straggler remains, whether in code, designer files, .resx, app.config or settings.

For verification, the main proof is a clean compile with no remaining GALNOTIA references. Beyond that, a test or smoke check should load ctlRICSymbols and confirm that pictureBox1, btnFuturesOptionsDialog and each of the menu items have a non-null Image. That pins down that resource resolution under M4.Properties works at runtime, not just at compile time. A reflection check that ctlRICSymbols resolves as M4.M4Components.Portfolio_Panel.ctlRICSymbols would also guard the partial-class pairing.